The physics test fixtures hardcode magic numbers: the layer matrix is filled with 32 entries, and fixed-point values are converted to doubles by dividing by 65536. If the engine's layer count or fixed-point scale ever changes, these tests would silently build wrong setups or report wrong values. They should follow the engine's own definitions so they stay correct.

Today the 3D test fixture builds its TestFrame with a LayerMatrix made by Enumerable.Repeat(-1, 32), so every layer collides with every other. The 2D fixture does the same. The helper D turns an FP into a Double by dividing RawValue by the literal 65536.0. Both numbers copy engine constants by hand, so nothing ties them to the real values. A larger layer count would leave some layers without collision entries. A different fixed-point precision would make every converted value in assertions and messages wrong.

The fix is to use the engine's own constants: PhysicsSceneSettings.LAYER_COUNT for the matrix length, and FP.RAW_ONE for the divisor. I cast RAW_ONE to Double so the division stays floating-point and doesn't become integer division on the raw long. The 2D fixture gets the same LayerMatrix change so the two fixtures match. No new test is needed. The current values are probably the same, so existing assertions should pass unchanged, and any failure would show a mismatch I assumed wasn't there.